Several scripts use throwaway placeholder names for values that really matter. In the self-driving vehicle script, the field that holds the drive value actually applied to the wheels is named like a scratch variable, so it is hard to tell apart from the configured maximum `motor`. The same problem shows up elsewhere: a direction vector called `test`, a collider and a focus point both called `temp`, and a per-instance mesh called `mesh2`. Each should have a name that says what it holds. Behaviour must not change.

In SelfDrivingBase, `motor` is the fixed full-drive value of -75. `temp_motor` is the value used each step: deactivation sets it to `frac * motor` with frac at zero, and the obstacle check sets it to `isSomethingInTheWayFrac * motor`. The wheel-torque code then feeds `temp_motor * 50f` into each motor wheel's `axisTorque`. So it is not temporary at all. It is the current drive command, and the "temp" prefix hides that. I'll rename it to `currentMotor`. That keeps it paired with `motor`, which I'm leaving alone since it is the configured ceiling. The summary comment above `motor` names the field, so that comment has to change too, or it will point at something that no longer exists.

`temp_motor` is private, so the rename stays inside this class. Subclasses of SelfDrivingBase can't reference it, but I'll still search the project to confirm nothing does. Unity serializes private fields only when they are marked for it, and this one isn't, so no scene or prefab data depends on the old name.

While I'm at it, I'll give the other placeholder names in nearby scripts the same treatment. `test` in TouchControlMenu becomes `direction`. The two `temp` locals in CameraFocusTriggerArea become `boxCollider` and `focusPoint`. `mesh2` in MarkerColor becomes `markerMesh`. There's no logic to test. The checks are that everything compiles and that driving, braking on obstacles and deactivation behave exactly as before.